Fetching a gene label from the annotation DAO by annot id is broken today: the label lookup does not come back with the configured gene name and function. Label lookup by id should work, and a test should guard it so the regression does not return.

The single-annot label SQL is built from ANNOT_CLAUSE, which is the bare "annot_id = :annotId". The neighbouring gene-name queries qualify the column as ga.annot_id, so the label SQL probably joins more than one table with an annot_id column. The bare name is then likely ambiguous or binds to the wrong table, and GetGeneLabel fails. Qualifying the clause as "ga.annot_id = :annotId" matches the alias the other queries use. It fixes both the new and old label selects, since both come from BuildLabelSql with that clause. Whether any other unqualified clauses are fed to BuildLabelSql still needs a look.

The test should pin down GetGeneLabel for NumId 2. It must return GeneName "AtFT1" and GeneFunction "product: flowering locus protein" from the fixture data. The search test nearby also needs care. CrsDbSearchDao's search handlers are static and bind to the first DAO built in the process, and a new test may now build DAOs first. So that test resets CrsDbSearchDao.SearchHandlers to null before it constructs its own DAO.